The static layer fields in Layers stay 0 (the default layer) until something assigns them. Code that places the truck, immigrants or cargo on carLayer or the other layers, or filters by those layers, therefore gets the default layer. Each field should hold its real project layer from the start.

Right now every field in Layers except defaultLayer is a plain static int left at 0, and the class comment says they stay on the default layer until assigned. Anything built in code, such as a truck body created on Layers.carLayer, quietly ends up on layer 0. Any layer comparison between the car, the ground, the wheels and the rest would then treat them as the same layer. I want the values filled in before any caller reads them. A static constructor does that, because it runs before the first static field is accessed. Scattering assignments through some startup script would depend on call order. Hardcoding layer numbers would drift from the project's layer settings.

I'll use LayerMask.NameToLayer with the names from ProjectSettings/TagManager.asset. The catch is that a misspelled or missing name returns -1. So the strings have to match the tag manager exactly, and that is worth checking there. defaultLayer keeps its 0 initializer. The class comment saying fields stay 0 until assigned also needs a look, since it no longer fits. A test should pin down that a scene built in code puts the truck on the Car layer rather than 0.